Reference band overlays in chart legends use the wrong view for the axis layout. Radial (polar) axes and polygonal axes should each get a view that fits that geometry. Today the choice is keyed on midpoint/edge axis modes, so bands on polar charts render incorrectly.

Right now CreateItemView branches on dr.AxisMode.MidPoint and dr.AxisMode.Edge, picking ReferenceBandMidPointView or ReferenceBandEdgeView, and falls back to ReferenceBandPolygonView. That split is about where categories sit on an axis. It is not about the shape of the coordinate system. For a reference band the shape is what matters: on a radial axis the band becomes an arc or annulus sector, while a polygonal axis needs straight-edged geometry. So I'm keying the choice on dr.AxisMode.Radial and dr.AxisMode.Polygonal, returning a polar or a Cartesian band view. Any other mode keeps the polygon fallback.

The two new view types, and the Radial and Polygonal enum members if they don't exist yet, have to come with this. I also need to check whether the midpoint and edge views are still referenced elsewhere or can go. Mapping Polygonal to the Cartesian view looks odd, and I should confirm it is intended. Tests should pin down which view type comes back for Radial, for Polygonal, and for a fallback mode.